When a user picks a different certificate type in the type combo box, the check that may refuse the switch reads the controller's current type and certificate. By then the binding has already switched them, so it compares the new type with itself. The check needs the state from before the pick.

Inside the SelectionChangeCommitted handler on cboType, I read certificateController.SelectedCertificateModel and SelectedCertificateType. I then compare them with cboType.SelectedItem to decide whether to allow the switch or set SelectedItem back. The data binding on the combo box updates the controller before SelectionChangeCommitted fires, so those reads already return the new selection. The guard effectively never sees a real change, and a refused switch has nothing correct to revert to.

I plan to capture the controller's model and type in a SelectedValueChanged handler on cboType. The captured values live in locals that the commit handler closes over. This handler has to be registered before the binding's own handler, which is the only reason it sees the old state. That ordering is fragile, and a test should pin it down: picking a new type must let the commit handler see the previous type and certificate, and a refused switch must restore the earlier type. SelectedValueChanged also fires when SelectedItem is set programmatically, including the set-back. The captured values may then be refreshed there; I need to check that this stays harmless because SelectionChangeCommitted does not fire again.